Bullets misbehave when their colliders are switched off and on, or when they are set up again. A bullet whose collider sits on its own object vanishes entirely. Gravity-curve bullets and moving bullets keep old flight and wall-hit state. Each setup should start clean.

Bullet's collider toggle walks mBulletColliders and calls SetActive(f) on each collider's gameObject. When a BulletCollider lives on the bullet's own gameObject, turning collision off deactivates the bullet itself, which kills its updates and rendering. For that case I will enable or disable the Collider components found with GetComponents<Collider>() instead. Colliders on child objects keep the SetActive path, since toggling the whole child is still fine there.

Two components keep state from earlier flights. BulletComponentGravityCurve's setup recomputes speed and zeroes Gravity but leaves dTime alone. BulletComponentMove recomputes mFrom and mTo and does the wall raycast, but only ever sets mHitWall when a wall is hit. So a bullet set up again, probably through a pool, carries the old elapsed time or a stale wall hit. I will reset both in setup, next to the values already reset there. A test should set up the same bullet twice, the first time against a wall and the second time in open space, and check that the second flight follows its own path and arc. It should also check that disabling collision on a bullet whose collider is on its root leaves the bullet active.